Graph entities that carry control tasks advance their TimeStep twice per system update, while other graphs advance once, so stepping is inconsistent across graphs. Both passes also touch managed graph objects from Burst-compiled parallel jobs, which they cannot reliably do. Every graph should step exactly once per update, its managed transition list should be populated safely, and the profiler marker should measure the real work.

Today the system runs two Entities.ForEach passes. The first matches entities with an EDBControlTask buffer and an ECGraph, and the second matches every entity with ECGraph, including the first pass's entities. Both are Burst-compiled by default and scheduled with ScheduleParallel. Each pass looks up a managed graph through a cast, calls PopulateTransitionList on it, and increments graph.TimeStep, so an entity with control tasks gets incremented twice. The managed cast and method call are the deeper problem: Burst cannot compile managed object access, and Unity probably refuses to schedule a lambda that captures managed code as a parallel job, so the passes have to execute without Burst on the main thread. Keeping ScheduleParallel and only dropping Burst is not enough for that reason.

I plan to exclude EDBControlTask entities from the second query with WithNone, so the two queries are disjoint. I also plan to mark both passes WithoutBurst and run them with Run. The list disposals still chain on Dependency and stay correct. The comments about the marker timing only scheduling, and about both scheduled passes finishing, have to be updated, because the work now happens inside the marker. A test should pin down that after one update, a graph with a control buffer and a graph without one each have TimeStep raised by exactly one, and that both have their managed transition lists populated.